Axes with long tick labels have several problems. When a label is split into more pieces than the split buffer holds, drawing fails with an index error instead of showing the label. Each line of a multi-line label on a vertical axis allocates a new text brush that is never released, so repeated repaints leak GDI resources. Also, the continuation lines of a wrapped label do not line up with the first line when the axis has a bar style or is a right-hand axis. Labels should draw reliably and align consistently, without resource growth.

In the label-splitting routine, the loop cuts `s` into chunks of `tickLabelLength`, stores each in `txt[j]` and increments `j`. It breaks early when `j>=txt.GetLength(0)`. After the loop, the remainder is written to `txt[j]`. If the loop exits through that break, `j` equals the array length and the final store goes out of range. I need to break one slot earlier, at `GetLength(0)-1`, so the last slot always holds the remainder. Any text that does not fit stays in that last piece rather than throwing. The parallel splitter in the sibling axis code uses `sti` and `st` and has the same off-by-one, so it gets the same change.

In the tick drawing loop, every `DrawString` for a label line builds `new SolidBrush(this.DescColor)` and never disposes it. On a chart that repaints often, that means a steady stream of undisposed GDI objects. The method already has `sbrush`, probably a brush in the same description color, so I will draw with it everywhere. That means it must be disposed on every exit path: at the end after the while loop, and in the early return when `iter>1000` breaks a runaway loop. The sibling code does the same with `b4`, including its `scaleCounter>1000` return. I prefer a single shared brush with explicit disposal over a `using` block per call, because one brush per paint is cheaper and matches how the method is already organised.

For vertical axes, the first line of a wrapped label is placed by one rule and the continuation lines by another. On a left axis, the continuation lines always subtract `bigTickPixels` and ignore the bar offset, so with any bar style other than `BAR_STYLE_NONE` they drift away from the first line. I will apply the same `barWidth` rule used for the first line. On a right axis I will stop recomputing `xPos` and keep the first line's position, so every line starts at the same x.

A test should split a label into more pieces than the buffer holds and confirm that no exception occurs. It should also check that continuation-line x positions match the first line for left and right axes, with and without a bar style. If feasible, it should confirm that repeated paints, including the 1000-iteration bailout, leave no GDI handle growth.